On the map right after the opening battle, pressing back tries to return into the battle, and from elsewhere back can lead into the ending. Back should never reopen a battle or the ending. From that map it should return to the hero profile.

Remember runs before each scene change. If the next scene is already in history, it drops everything after it. Otherwise it adds the current scene, read from Application.loadedLevelName through IsScene, unless that scene equals next. Nothing in that filter excludes battle or ending scenes, so leaving a battle puts the battle on the stack, and OnClickBack later reloads it.

The fix is to skip recording those scenes rather than pop them out inside OnClickBack. That keeps history clean and the truncation logic untouched. I exclude the Scene values from GamePlay through OP_Hero3 inclusive, assuming the enum order keeps the battle and ending scenes in that block. I need to check that order, because a scene inserted there later would silently stop being remembered. The hero profile is probably already on the stack from before the opening battle, so back from the map lands on it. I'll update the doc comment to match.

A test should check that back from the map after the opening battle reaches the hero profile, and that scenes outside the range are still recorded. It should also check that revisiting an earlier scene still truncates history.